The PocketPC partial class does not agree with itself about its shared serial and transfer state. Different files use different names for the same thing: the port-open flag, the busy flag, the stop request, the current file size and name, and the destination file. They also raise events through private handler fields that have been taken out of another part of the class. As a result the class no longer builds, and the parts do not share one state. I want this file to use the same names as the rest of the class. Subscribers should receive the error, warning, line-change and OnComm notifications.

This file holds the port-level half of PocketPC. It covers opening and closing the port, the transfer-start property, the status-poll loop, Read, CleanUp, and the XferCurrFileName and XferCurrFileSize accessors. Today it reads and writes SerialNative.PortOpened, SerialNative.Busy, SerialNative.FileSize, SerialNative.SourceFile and SerialNative.RemoteFile. It raises its notifications through private fields such as _hasErrorHandler, _abortTransferHandler, _cdChangedHandler, _ctsChangedHandler, _dsrChangedHandler, _ringChangedHandler, _onCommHandler and _hasWarningHandler.

The rest of the class is moving to one vocabulary. The receive and send routines now use StopRequested instead of blnConnectionStop or BreakOperationSignal. They use SingleByteToSend for the start byte, CurrentFileSize, StatusText, TimeoutTicks, XModemBlockSize and FileCount. The ZModem side keeps the display name in binaryReceiveFile. The private handler fields for start-file, init, error, block, finish-transfer and finish-file are being dropped from the partial that declared them. Callers there now test and invoke DoInitEvent, HasErrorEvent and FinishTransferEvent directly. Those are probably the backing fields of declared events, so subscribers attached with AddHandler are the ones actually reached. If this file keeps the old names, it either fails to compile or talks to fields nobody else touches. In particular, _hasErrorHandler no longer exists anywhere.

So I rename, and I do not redesign. PortOpened becomes IsPortOpen and Busy becomes TransferInProgress. FileSize and SourceFile become CurrentFileSize and CurrentFileName, both in the accessors and in the reset at the start of the transfer dispatcher. RemoteFile in XferSetDstFile becomes binaryReceiveFile. Every handler-field test and invoke moves to the matching event field. I could wrap each invoke in a small helper or switch to RaiseEvent. The other partials, though, keep the explicit "If Not … Is Nothing Then ….Invoke" shape, so I keep that shape to match them and to keep the change purely mechanical. I am not touching any control flow: the checks around opening an already-open port, the busy rejection, validation, the GC.Collect before the worker starts, and the modem-status edge detection all stay as they are.

There are a few spots to watch. XferCurrFileSize now reads the same CurrentFileSize that ReceiveFile zeroes for the XModem variants, so the accessor and the transfer finally agree. XferSetDstFile now writes binaryReceiveFile. The ZModem receive path also assigns that field from FilePath as the display name. I need to check that a destination set by the caller is not meant to survive that overwrite. I also need to check that CurrentFileName is what the send and receive paths actually set as the active name. ReleaseTransfer, ProgressLoop and the remaining partials still need a look for leftover uses of Busy, PortOpened, SourceFile or FileSize, and for any remaining reference to the removed private handler fields.

Beyond this file, the renamed members on SerialNative have to exist under the new names, with the old ones gone. Otherwise two names could quietly point at separate storage. The events behind HasErrorEvent, AbortTransferEvent, CDChangedEvent, CTSChangedEvent, DSRChangedEvent, RingChangedEvent, OnCommEvent and HasWarningEvent need to be declared on PocketPC. Any code that used to assign the private handler fields, probably in event accessors or setup routines, has to stop doing so.

The first test is that the project builds. After that, a test should subscribe to HasError and open a port twice, checking that the second open reports the already-open message and leaves the port open. It should start a transfer with the port closed and confirm that both the error and the abort notifications arrive and that TransferInProgress ends up False. It should set a destination file and confirm the receive path sees it. It should check that XferCurrFileName and XferCurrFileSize report the values the transfer routines write. A poll-loop test with a faked modem status should confirm each line handler fires once per rising or falling edge.